Lifecycle and operation result codes across the project use mixed names for the success value, such as Success, Ok and Succeeded. The test-run clone action in TestRunController should check success the same way as the other callers, using one consistent test-run lifecycle code.

The clone action in TestRunController compares preparation.Code and result.Code against TestRunLifecycleResultCode.Success. The AI actions code compares the same kind of value against TestRunLifecycleService.LifecycleCode.Ok. That gives two spellings for one concept. Many other enums are being aligned to a Succeeded member, and older names like Success or Ok are kept as aliases equal to Succeeded, so existing callers keep compiling. For the test-run lifecycle, the consumers are moving to a single TestRunLifecycleCode.Succeeded instead. The clone action has to follow, or it will reference a type that no longer fits.

The control flow does not change. A failed preparation still returns the JSON error. A failed Execute, or one that returns a null TestRun, still returns the error JSON. I should check that every other TestRunLifecycleResultCode reference, probably in other controller actions and services, is updated too. A test should pin down two things: a successful clone returns the new run, and a non-success code from preparation or execution produces the error JSON.